In PlaySound, the temporary object created for each sound is held in a local named `gameObject`. That name shadows the component's own `gameObject` property, which makes the method confusing to read and easy to get wrong when editing. The local should have a distinct name that does not collide with it, and behaviour must stay exactly the same.

PlaySound creates a new GameObject named "SOUND_" plus the clip name. It positions the object, parents it under this component's transform, adds an AudioSource, and schedules the object's destruction at clip.length + 1f. The local holding that object is called `gameObject`, which hides the inherited MonoBehaviour property of the same name. Nothing breaks today, but anyone reading the method, or later adding code that means this component's own object, can easily pick the wrong one. I'll rename the local to `soundObject` and update the three uses that follow it.

Destroy already goes through audioSource.gameObject rather than the local, so it points at the same temporary object either way and needs no change. The local is scoped to this method, so nothing outside depends on its name. A quick check is enough: the sound object should still appear under the Audio transform at the given position and be destroyed after clip length plus one second.